When a script taps a button by name, the player sometimes sends the tap to the wrong part. If several parts on the screen, or several lists' rows, all carry a button with that name, it picks among them only by popup order, how many receivers take the message, and whether a list's rows hold the button. It never checks whether the chosen part actually works with the handler. On the guild top screen, for example, e_userDetailBT expects an invite row carrying GuildInviteList, but the tap can land on a row without one. The handler then does nothing useful, and the script fails or misleads. Taps should reach a part that the handler can act on.

Today the hit list for a `tap NAME` is built from UIParts under the touch point whose receivers take the message. Text parts, touch areas and lists made only of text rows are left out. The list is ordered by newest popup first, then by fewest takers, then lists whose rows hold the button, then plain parts, then lists whose rows don't. None of these keys looks at what the handler does with the part it receives. So when two candidates tie on all of them, the winner is whatever comes first. That happens with two lists inside the same screen that both route e_userDetailBT to GuildTopScene.

The handler tells us what it needs. GuildTopScene.e_userDetailBT reads ev.parts.gameObject.GetComponent<GuildInviteList>(). A row that carries no GuildInviteList gives it null, so the tap does nothing useful. I can find these reads without running anything. I scan the handler's IL for an ldfld (0x7B) whose token is UIEvent.parts. Right after it comes a callvirt (0x6F), the gameObject getter, and then a callvirt or call (0x6F or 0x28). When that last token resolves to a generic method named GetComponent, its type argument is a type the handler reads. The window is 15 bytes, so the loop stops where i + 15 would run past the array.

I considered something broader, such as walking every call and following overrides the way the existing resolver above does. But the case I care about is this exact shape, and a narrow pattern is less likely to produce false matches. The token comparison also keeps a stray 0x7B in an operand from matching. A handler that calls GetComponent on ev.parts directly, or stores it in a local first, won't be caught. For that handler the check returns false and ordering stays as before, which is the safe direction.

To decide whether a candidate lacks what the handler reads, I take the carriers: the rows (RowsOf) for a list that has rows, otherwise the part's own GameObject. I collect the read types from every MonoBehaviour sitting on each receiver's own GameObject that defines a method named by the message. The candidate lacks if there is at least one read type and none of them appears on any carrier. A component only counts if it sits on the carrier object itself, inactive ones included, not on its children. With no read types, the result is false and nothing changes. One thing still needs a look: GetMethodBody could be null for a receiver method with no body. PartReads calls it without a guard, so I'll check that no receiver type reaches it.

This key goes right after the popup order and ahead of the takers count. A part the handler can't act on should not win just because fewer receivers take the message. Putting it after the popup key keeps the newest popup in front. The header comment needs to say this too. Within the ordering, a part (or a list whose rows) carrying none of the components the handler reads comes after all the rest that share its popup. The Row > 0 disambiguation below works on the ordered list, so it picks up the new order without any change.

A test should set up the guild top screen with an invite list and another list whose rows also hold userDetailBT. It should check that `tap userDetailBT` lands on an invite row. A second case should use a button whose handler reads nothing off ev.parts, and confirm the hit order is the same as before.